The tests leave things running after they finish. In the interface test, the network-device forms that list interfaces and show the "not json" error are opened and then dropped without being closed. In the broadcast test, the thread that listens for device replies is started and never stopped, so it stays blocked on the socket for the rest of the test run. Leftover windows and a live listener can interfere with later tests and hold the port. Each test should release what it opens, and the broadcast test should confirm that the listener really stops.

Right now the interface test builds a frmNetworkDevice from Interfaces, shows it, and checks the first row of dataGridNetwork. It then overwrites the same eth variable with the result of PickInterface("eth0"), so the first form is never disposed. The "not json" form is shown, its lblMessages text is checked, and it is also never disposed. In the broadcast test, an anonymous background thread runs broadcast.receiveBroadcast. The test repeatedly sends a datagram until the callback fires, checks the message, and then leaves that thread running. IsBackground only means it won't keep the process alive. It still owns the socket and keeps looping while other tests run.

For the forms, the least invasive fix is to put the listing form and the broken form in using blocks so they are disposed as soon as their assertions finish. I give the listing form its own name instead of reusing eth, and declare eth at the point where PickInterface returns it. Whether the PickInterface form should also be disposed needs a separate look at what that helper returns and owns.

For the listener, I keep a reference to the thread so the test can observe it. The receive loop appears to be controlled by a field spelled IS_LISTTEN. The name is odd, but that is what the code uses, so I clear it through the existing Set helper instead of adding a stop method just for the test. A second class instance or a different API would only sidestep the loop that needs stopping. The catch is that clearing the flag alone probably isn't enough. The loop is most likely blocked in a receive call and only re-checks the flag after a datagram arrives. So, in the same Until pattern the test already uses, I keep sending a one-byte packet to loopback port 8888 until receiver.IsAlive turns false, with the same limit of 5. Sending on every iteration also covers the case where one wake-up packet arrives before the flag change is seen.

The test should pin down two things: the listener delivers the expected "msg_id:1\r\ncode:0\r\n" reply, and it actually exits once listening is turned off. Asserting on IsAlive makes a loop that ignores the flag show up as a failure instead of a silent leak. The forms need no new assertions. They only need their lifetimes bounded, in line with the other test class moving onto a shared FormTest base.